A card group that was never expanded breaks when its dirty flag is cleared, for example on save. The reason is that its set list does not exist until it is first read. Also, wrapping a stored group element should pick up its name without marking the group as unsaved.

When IsDirty goes false, CardGroup_PropertyChanged enumerates _readOnlyCardSets to clear each set's flag. The existing comment admits this collection stays null until CardSets has been read once, so a save that touches an untouched group fails. I want a constructor taking the group's XElement. It creates _cardSets and its read-only wrapper up front, so the handler always has a collection to walk. Keeping the lazy creation and adding a null check in the handler would only patch the symptom. Then I can drop the comment. The CardSets getter still needs a look, so that it fills the existing collection rather than building a new one.

Order inside the constructor matters. The Name setter sets IsDirty to true. So I assign Name from the element's attribute, reset IsDirty to false, and subscribe the handler only afterwards. That way loading never puts the group in ModifiedItemsContainer. CardSet already does it this way. A missing attribute gives a null name. Tests should check two things: a freshly wrapped group is clean and not listed, and toggling IsDirty on without ever reading CardSets does not throw.